The Grenade class keeps its flicker material in a private field whose name misspells "Diffuse" as "Diffus". It does not match the shader it wraps ("Self-Illumin/Diffuse"), and it makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the grenade's behaviour must stay exactly the same: flight, flicker, explosion and cleanup of the material.

Grenade builds a material from the "Self-Illumin/Diffuse" shader on startup and gives it whiteTexture1 as its main texture. Flicker swaps this material onto myMeshRenderer when textureNum is 0 and sets textureNum to 1, then calls itself again after 0.1 seconds. When the grenade detonates, the class spawns the area damage, destroys the game object and destroys that material. The field holding the material is named self_Illumin_Diffus_Material. The missing "e" is the only problem here. It breaks the link to the shader name and makes a search for "Diffuse" miss it.

I am renaming the field to self_Illumin_Diffuse_Material. It is used in five places: the declaration, the two startup lines that create it and set its texture, the Destroy call on detonation, and the assignment in Flicker. All of them have to change together or the class will not compile. I am keeping the odd mixed underscore-and-capitals style, because restyling the name goes beyond fixing the typo. The field is private and not marked [SerializeField], so Unity never serialized it. That means no prefab or scene data refers to the old name, and the rename needs no FormerlySerializedAs attribute.

There is no logic change to test. A successful compile plus one quick play check is enough: throw a grenade, watch it flicker, and confirm it explodes and cleans up its material as before.